Some planes are written out wrong by the encoders. An RGB image whose samples are not already in blue, green, red order can come out with its colours swapped. One that is already in that order gets converted for no reason. Sixteen-bit RGB data is handed on in the wrong channel order. Planes with two samples per pixel are not encoded properly at all. Every encoder should write colours exactly as stored, whatever the sample order. A two-sample plane should encode its first sample as a single-channel image. Users must be able to round-trip their images without colour or data errors.

In the first encoder path, a plane with three or more samples goes through a check on m_iSmpPerPx and aiOffbyRgb. The plane should be reordered to aiOffByRgb210 unless it already has that layout. The test is written with `==`, though. It converts when any offset already matches blue-green-red and passes a three-sample plane through untouched when none does. A green-first plane with offsets 1, 0, 2 matches none of them, so it reaches the writer in the wrong order and the colours swap. I am flipping each comparison to `!=`, so the plane is kept only when it is exactly three samples in 2, 1, 0 order.

The second path has the same inverted test, but it also targets the wrong layout. That path should feed data in red-green-blue order; the new test expects FreeImage's RGB16 scanline to read red, green, blue. So there I am checking against 0, 1, 2 and converting with aiOffByRgb012. This matches what the two lower functions already do. The sibling code elsewhere that carries the same `==` pattern needs the same fix, so all copies agree.

The two lower functions accept one sample, or three or more, but two samples per pixel falls outside those branches. It should become a single channel that keeps the first sample. plArg.convMono with weights 1.0 and 0.0 does that, the same way the first path already handles the two-sample case. I could reject such planes instead, but reusing convMono keeps behaviour consistent across encoders and preserves the data people actually care about.

Edge cases: exactly three samples already in the target order must pass through unchanged, and four or more samples must always convert, because the `3 != m_iSmpPerPx` term stays first in the condition. The tests should pin down three things. A G,R,B byte plane encoded as JPEG must decode with red and green in range. A 16-bit RGB plane sent through the lossless JPEG 2000 path must show 60000, 30000, 1000 in the first scanline. A two-sample ushort plane must round-trip through the CharLS path to just its first samples.